The constructor that defaults Version and FileVersion from the application's file locator no longer builds cleanly. Inside the components namespace, its short reference to the configuration locator resolves to the wrong namespace. It should reliably pick up the shared configuration's application version and file version when none is given.

When version or fileVersion is null, the constructor falls back to Configuration.FileLocator.Instance.ApplicationVersion and ApplicationFileVersion. It does this after checking that company and family are non-empty. The class lives in namespace NORRIRA.Components, and a sibling namespace NORRIRA.Components.Configuration exists. C# searches the enclosing namespaces first, so the unqualified name "Configuration" probably binds to NORRIRA.Components.Configuration rather than NORRIRA.Configuration. Unless that namespace happens to hold a FileLocator, the lookup fails.

I'll write the full name, NORRIRA.Configuration.FileLocator, at both fallbacks. A using alias or global:: would also work. The full name is the smallest, most local fix, though other files here settle ambiguous names like RadioTechnology and SubscriptionToken with using aliases instead. The fallback behaviour stays the same: null still means "take the locator's value", and the argument checks and other assignments are untouched. A test should build the object with null version and fileVersion and check that both equal the locator's values. It should also check that explicit values are kept.